The register-email window's countdown timer is never released when the window closes, so it can outlive the view. Also, calling GetVerification before the window has loaded, or a timer tick racing the close, dereferences a null or disposed timer and crashes. The timer should be cleaned up on close, and those calls should quietly do nothing instead of throwing.

Today CountDown is created in CWindow_Loaded as a stopped System.Threading.Timer (infinite due time and period). GetVerification starts it with Change(0, 1000), and CountDown_Tick stops it with Change(-1, -1) once the count runs out, resetting CountDownNum to 180 and re-enabling VerificationButton. Nothing ever disposes the timer, so it keeps a reference to the view after the window closes. The existing comment already admits that calling GetVerification before Loaded hits a null timer. Loaded can probably fire more than once, and each time it would replace the timer and orphan the old one.

I'll subscribe to Closed in the constructor, dispose the timer there, and set CountDown to null. Null-conditional calls in GetVerification and in the tick's stop branch then make "not loaded yet" and "already closed" into no-ops. Creating the timer in Loaded only when CountDown is null stops a repeat Loaded from leaking a second timer. I'm not adding locking. A tick already queued when Closed runs can still reach the button code, and that needs a separate look. A test should check that GetVerification before Loaded does not throw, that after Closed the field is null and calls are harmless, and that a repeat Loaded keeps the same timer instance.